The MVQ pie chart control no longer builds against the current shared UIComponent code. The shared helper that draws the dotted indicator lines and the pie data model constructor now each expect one more argument than this control passes. Other consumers are being updated for the same reshuffle of the shared library. This control needs to compile again and keep drawing exactly as it does today: the same dotted lines for each segment and for the current process value, and the same Open and Seat segments when they are created as defaults.

Today the control draws a dotted line in two places, and both times it calls zennetraUtility.CreateDottedLinePath with center, rect and an angle. The first call uses each segment's _angle and the second uses CurrentProcessValue. Each call sits inside a Save, a RotateDegrees by zennetraPieChartUtility.DEFAULT_ROTATION around the center, and a Restore. In the else branches, where no Open or Seat model exists yet, the control builds a PieDataModel from five values: the type id, the angle, the sweep from GetSweepAngle on the tolerance, the hysteresis and the color. Both signatures have grown by one parameter, so these call sites break.

I could make the new parameters optional or add overloads in the shared code so this file stays as it is. But the shared API is being reshaped across the solution, for example the ControlType renames that other consumers are taking on. Updating the call sites explicitly keeps each caller's choice visible. I pass 1 to the dotted-line helper and null as the new model argument. Both are probably neutral values, a unit factor and "nothing extra". I still need to check the helper and the constructor to confirm that these reproduce the old output, and to check any other PieDataModel construction in this file, such as the Close branch. The using for UIComponent.Resources appears unused here, so I drop it. I should confirm that nothing in the file still resolves through it.

A test should show that the Open and Seat defaults keep their angle, sweep, hysteresis and color, with the new field null. It should also show that the dotted-line paths for the segments and for CurrentProcessValue are unchanged from before.